CheckDate in CRLData gives wrong results when the current date and the next update date fall in different years. It looks only at the month. An update exactly twelve months away is treated as being in the same month. A December-to-January rollover is not treated as one month apart. Warnings about upcoming updates should follow the real calendar distance, years included.

Right now CheckDate compares curDate.Month to updateDate.Month and subtracts the two. When the months are equal, it returns the plain day difference if that is within WarningTime. This happens even when the years differ, so an update a year away can trigger a warning. Across a year boundary the month subtraction also goes wrong. December to January gives a negative value, so the code takes the "less than zero" branch and returns the real day count. It never reaches the exactly-one-month path. Going the other way, a past update in a later month of an earlier year counts as not due. The cause is that the year is ignored.

I'll compute a single count of calendar months that includes the year difference: (updateDate.Year − curDate.Year) × 12 plus the month difference. All three branches will test that count instead of the raw month difference. The structure and the 1000 sentinel stay as they are, so the behaviour within one year does not change. I'll also correct the comment that describes ignoring the year. Tests should cover these cases:
- same month in different years returns 1000
- Dec 28 to Jan 3 counts as one month and returns the truncated real days
- a past date in a later month of an earlier year returns a negative day count
- same-month cases within one year are unchanged